Inside the Galvezo.Scene.Action namespace, unqualified references to `Controller` are ambiguous. That namespace declares its own `Controller` scene class, so the code there can bind to the wrong controller or fail to build. These call sites should reach the UI controller unambiguously, and using directives that nothing uses should go, so the action scene code compiles cleanly.

In this file, inside the Galvezo.Scene.Action namespace, the pointing window is created through `Controller.Instance.AddWindow<UiPointingWindow>(WindowType.UiPointing, Layer.BackFront, false)`. The intent is the UI controller from Galvezo.UI. The namespace also declares `Galvezo.Scene.Action.Controller`, a SceneController, and name lookup finds the enclosing namespace's type before any imported one. So the bare name probably resolves to the scene controller, or at best is fragile. I will fully qualify the call as `Galvezo.UI.Controller.Instance`, the same UI controller the scene controller already names as `SingletonMonoBehaviour<Galvezo.UI.Controller>.Instance` for its BattleUI window.

I am choosing qualification over a `using` alias because the same clash appears at every call site in the namespace. The map object and result code need the identical fix. I am also dropping the unused `Galvezo.UI.Phase` import. The arguments to AddWindow stay as they are. The real check is that the namespace compiles and that the pointing window opens on the BackFront layer.